The scenes our builders assemble in code give components only their serialized fields. Code that looks up children by name or sibling components by type gets nothing. Input fields have no placeholder or text label. XPanels lack their CanvasGroup, XButtons lack their Animator, and Credits lacks its XPanelFade. Main-menu tiles have no animator and no art or border images under "Anchor". The game board has no Player or Team seats, and its teams have no lanes. The history strip also sits outside the safe area. Built scenes should have these pieces, so that menus and games run without null references.

Today the builder for the game scene hangs a run of components off the canvas. VisualHistory is one of them, placed straight under the canvas, and GameController is added to a child named "GameController". SceneKit.Add fills the fields each class declares, and that is all it does. GameController ends up with whatever player and team references the kit makes for any component asking for them. Nothing builds a board with two sides, and nothing builds a side's lane rows. No other builder adds children or sibling components that the game's code finds by name or type, so those lookups come back null at runtime.

The cause is that field filling cannot describe structure that a saved scene carries implicitly. Examples are a CanvasGroup an XPanel reads alpha from, an Animator an XButton sets flags on, and an InputField's placeholder child. I want one place that states, per component type, what a saved scene would have given it. SceneKit is gaining a Shape<T> hook that runs on each T, or subclass, the kit adds, after its fields are filled. It is also gaining TemplateShape<TProxy> for proxies that instantiate a dormant template. I can register all shapes from the scene-registration entry point by calling RegisterShapes. That keeps the knowledge about the game's own components next to the scene builders, not inside the generic kit.

I could patch each builder by hand instead, adding a CanvasGroup wherever an XPanel appears. But XPanels, XButtons and InputFields turn up in many scenes and prefabs the kit creates on its own. A type-keyed hook covers all of them. Each shape checks first, with GetComponent, whether the piece already exists, or whether placeholder and textComponent are already set. A piece the kit or an earlier shape made is therefore not doubled. MainMenuProxyButton is different because it is a proxy. Its tiles are instances of a template, so the shape has to go on that template. The shape adds an Animator and the "Anchor" children: RawImages for the three art layers, and Images for the borders and the tag icon.

For the board, I build it explicitly. I make two Player children and two Team children, then add GameController to the board object. After that I overwrite game.players and game.teams with these seats. Without that overwrite the board would keep the shared references the kit filled in for other components. Each team gets its 1v1 and 2v2 lane zones populated. A Lanes component goes under each zone, with Globals.NumLanes or Globals.NumLanes2v2 lanes. Each lane has "Front" and "Back" transforms as its CreaturePositions, and each lane is appended to lanes.lanes. I am assuming that Team's fill gives non-null lanesZone1v1 and lanesZone2v2 GameObjects. That assumption needs checking against Team's fields. The lanes list also needs to exist already, or the Add calls will fail.

Separately, VisualHistory moves under a "SafeArea" child of the canvas, which carries a SafeAreaFitter. That child bounds the strip's tiles and tooltips the way the real layout does. Anything that looks up VisualHistory by path, rather than by type, would need a look. This file needs a new UnityEngine.UI import for InputField, Text, RawImage and Image.

Tests should pin down several things. A built game scene should have exactly two players and two teams on GameController, distinct from any other Player instances. Each team should have the right lane counts, and each lane should have two creature positions. An XPanel, XButton or InputField created through the kit should carry its sibling or child pieces exactly once. A main-menu tile instantiated from the template should find its Animator and all the named Anchor images.